Each aperture command finds a window's sill mural through its own helper in the aperture utilities, and the helpers differ between commands. Moving, raising or resizing a window should always find and update the same dependent sill, through one shared lookup used by every command.

In the mounting-height command, both the undo-aware path near the top and the path that applies the new height call ApertureUtilities.FindWindowSill to get the WindowSillMural. The other commands call the same helper or siblings such as GetWindowSillMural and GetWindowMural. So the answer to "which sill belongs to this window" depends on which command asks. ConstructionShell already provides GetDependentWidowSill, which is the framework's own view of the dependent sill. I plan to call it directly rather than keep a wrapper in ApertureUtilities, because that class is being reduced to command entry points. Its FindAperture goes the other way, from sill to window, and uses the same call.

Both call sites here stay guarded by ApertureTypeHelper.IsWindow and keep their null checks. The sill delta is still computed against the old mounting height before it is replaced. The same swap is needed in the width, depth, distance and attach/detach commands. The unusual spelling "Widow" in the method name has to be typed exactly as it is. A test should change a window's mounting height, then undo the change, and check that the sill's elevation follows each step. It should also check that a window without a sill still works.